The host can only play scenes that are in the build list, chosen by build index or by a name in Registry.SceneNames. We need to drill the TTR scene, which has no build index, by passing its name to the Host constructor, the same way the editor opens a scene by name. The scene must load and run in the frame loop so that it can have end-to-end tests.

Right now Host(int) calls EngineHost.Begin with Registry.SceneNames and Registry.BuildScene, then loads the scene at that index. Host(string) only maps the name through SceneIndex, which looks in SceneNames and throws "Unknown scene" for anything else. A scene that is not in the build list therefore has no index, no builder and no path in. The registry is getting a name-keyed table of scenes outside the build list. The host needs to put such a scene after the listed ones, the way the editor appends a scene it opens. I could give every named scene its own fixed number in the registry, but then each one would need a made-up build index, and SceneNames would no longer match the real build list.

My plan is to move the Begin and LoadSceneNow calls into a private constructor that takes the scene list. Host(int) passes SceneNames unchanged. Host(string) passes SceneNames with the name appended, but only when the name is in NamedScenes. SceneIndex returns SceneNames.Count for a named scene, which is the index of the appended entry. The builder delegate sends indices below that count to BuildScene and the rest to the NamedScenes action. The order in SceneIndex matters. A numeric string still parses first, and a listed name still wins over a named one. A new test should open "TtrDrill", run a round with three targets, and check one hit, two misses and that the end menu appears.